MainForm's state is scattered and its constructor doesn't prepare the window's state before it loads. The main window should set up its fields and defaults up front, and stale or unused imports should go. That keeps startup predictable and the code easier to maintain.

Right now the MainForm constructor calls InitializeComponent and then goes straight to ConnectEventHandlers. Nothing prepares the form's own state first. The field declarations (device model, current channel and shape selections, instrument info, flags, computed sizes) are spread around. I'm gathering them into a separate partial class file of MainForm that holds the state the window needs before Loaded. Its setup runs from a call placed between InitializeComponent and ConnectEventHandlers. That order matters: the handlers may touch those fields, so defaults have to exist before any event can fire.

The file also carries imports that no longer seem needed, including System.Management.Instrumentation, AFGControl, NationalInstruments.Restricted, the Tee, StringValues and EnumerationsClasses namespaces, and ColorWizard. I'm dropping them. I still need to confirm the build succeeds without them, since an enum could come from one. A test should check that constructing the form doesn't throw and that defaults like CHANNEL_A hold before Loaded.